The text accessor and the SetAttributeValue overloads in this System.Xml.Linq element class are hard to read. Locals carry meaningless names like `text`, `flag` and `num`. In the attribute setters, `text` actually holds the attribute name, which is misleading. Each numeric overload also copies its argument into a throwaway local before formatting it. I'd like these methods cleaned up so their intent is obvious at a glance. Behaviour must stay exactly as it is, including how numbers are formatted and how the text setter treats existing text children, so that saved output does not change.

Right now the getter of the text property walks `DescendantsNodesInternal(1)`, skips anything that isn't a `YText`, and concatenates each `YText.Value` into a local called `text`. The setter uses a local called `flag` to track whether it found a text child. The first text child gets the value, later ones are set to empty, and if nothing was found a new `YText` is added. Every `SetAttributeValue(object, …)` overload stores the converted name in a variable called `text` and forwards it to the string-based overload. The numeric ones first copy `attribValue` into a `num` local and format that.

Nothing here is functionally broken; the problem is legibility. `text` holding an attribute name is actively misleading next to a property that is itself about text. `flag` says nothing about what it records. The `num` copies are pure noise, since the parameter is already a value of the right type.

My plan is a rename-only pass. The getter accumulator becomes `joinedText`, which makes clear it is the joined content of direct text children. `flag` becomes `hasTextChild`. The attribute-name local becomes `attributeName`. For the numeric overloads I drop `num` and call `ToString` on `attribValue` directly. For ulong, uint, int and long that means the same parameterless `ToString()`, so the current culture still applies. The double overload still passes `NumberFormatInfo.InvariantInfo`, and the existing comment about the decimal mark stays attached to it. I considered collapsing the overloads into one generic or `IFormattable` helper, but that could shift overload resolution for callers and blur the deliberate culture difference between double and the integers. Renaming in place is the lower-risk option.

The `GCHandle.Alloc`/`Free` pair and the `GC.KeepAlive` calls stay where they are. I am not touching control flow, so the empty-string reset of later text children and the add-when-missing branch are untouched. The renamed locals are all method-scoped, so nothing outside these methods needs to change. I should still check that `attributeName` doesn't shadow a field or property on the class.

A test should pin the current behaviour so the cleanup is provably neutral. It should check that the getter concatenates only direct text children and ignores nested ones. It should check that the setter writes to the first text child and empties the rest. It should check that the setter adds a text node when none exists. Finally, a double attribute should serialize with "." under a comma-decimal culture, while integer overloads produce the same strings as before.